The decoration placement code in DecorationManager uses the names random1 and random2 for its two candidate positions. These names don't say which part of the border around the arena each one samples, so the placement logic is hard to read. Rename them for clarity without changing placement behaviour.

The method computes two candidate positions, both at z of 1. The first takes x from either the band between -arenaHorLimitOuter and -arenaHorLimitInner or the band between arenaHorLimitInner and arenaHorLimitOuter, and takes y from anywhere across the full outer vertical range. So it lands on a left or right strip. The second does the reverse: x spans the full outer horizontal range, and y comes from the lower or upper band between the inner and outer vertical limits. So it lands on a top or bottom strip. A coin flip then returns one of the two. The names random1 and random2 hide all of this, and a reader has to work out the geometry to see it.

I'm renaming them onSideStrip and onTopOrBottomStrip. The return still picks onTopOrBottomStrip on a nonzero roll and onSideStrip otherwise, which matches the old mapping. The Random.Range calls keep their order, so the random sequence and the distribution stay the same. This is a naming-only cleanup, in the same spirit as the renames in the spawn and ray scripts. The variables are locals, so nothing outside the method is affected. A test isn't needed beyond checking that it still compiles and places decorations as before.